In GetLevelPercentage, the local variable lvlMax is misleading. It holds the index of the threshold where the current level starts, not any maximum. That makes the XP-bar math hard to follow. The name should say what it holds, and the results must stay exactly the same.

GetLevelPercentage gets the level from GetLevel and clamps level - 1 into an index. It subtracts that level's threshold from totalXP to get the XP earned inside the current level. At max level it returns that amount twice with a full bar. Otherwise it divides by the span up to lvls[level] and rounds the ratio to two decimals. The variable named lvlMax is really the lower bound of the current level. Reading "max" next to lvls[level], which is the actual upper threshold, invites people to think the two are swapped.

I'll rename it to lvlStart and touch nothing else. The clamp, the max-level branch and the rounding keep their exact form, so the returned triple can't change. A broader restructure would mix behaviour risk into what is meant to be a naming cleanup. The same cleanup renames vague locals elsewhere, such as dic, asy, random and origin, and those should stay pure renames too. A test should pin the output unchanged. Exactly at a threshold, xp is 0. Partway through a level, the percentage is the rounded ratio. At the top level, it returns {xp, xp, 1}.